The trigger handlers in the block and bullet scripts are cluttered. They wrap member access in extra parentheses, as in (other.gameObject).tag, and redundantly reach .gameObject from values that are already GameObjects. Clean this up across the scripts so they read like ordinary C#, with no change in gameplay behaviour.

In Side_ver2.OnTriggerEnter, the code finds the GameController-tagged object and checks whether the collider's object is tagged "Ball". If so, it sends GoodsGet with blockScore_1 to the ball, BlockBroken with 2 to the controller, and Delete to the root object. Every access is wrapped in parentheses. gameobj is already a GameObject, so gameobj.gameObject just returns itself. I'll drop the parentheses, call SendMessage on gameobj directly, and write transform.root.gameObject plainly.

This is purely cosmetic. The messages, their arguments and their order stay exactly the same. Side, Block_1, Block_2, Block_3, Side_ver3, EnemBullet, BlockFall, the generators and GunGenerator use the same pattern and get the same treatment. One detail: in BulletGenerator_Normal the bullet variable assigned from Instantiate is unused, so only the call stays. For testing, I'll confirm that a ball hit still awards score, reports the block count and deletes the root.